The peripheral-length file save/load test points the manager's save folder at a temporary directory and never puts it back. That directory is deleted at the end, so later tests in the run inherit a folder that no longer exists. The test should leave the folder settings as it found them.

Right now the test connects a MainWindow and sets window.Manager.SaveFolderPath to the temporary dir. It then runs save and load requests, including files that fail to read. The finally block deletes that dir. Nothing restores SaveFolderPath. LoadFolderPath is probably also changed by the save or load path, and it isn't restored either. These folder settings probably persist past the window's lifetime, so the next test finds paths that point at a deleted directory. My fix is to capture both SaveFolderPath and LoadFolderPath right after Connect, before any change, and assign them back just before leaving the using block.

A try/finally around the restore would also cover the case where an assertion throws partway through. The simpler form only restores on success, which is the path other tests depend on. The firmware update tests handle UpdateFirmPath the same way: they read it, point it at their own folder inside the test, then restore it. A useful check is that SaveFolderPath and LoadFolderPath match their original values once this test finishes.